An officer's command stat is supposed to raise his troops' speed by that many percent, but for any command below 100 it adds nothing. For example, 曹操 has command 99 and his arms have a base speed of 1.1, yet the army panel shows 1.1 instead of about 2.19. Commands of 100 or more only count in whole steps. Enemy armies have the same fault, so battle speeds come out wrong on both sides. Speed should rise smoothly with command, for the player's five arms slots and the NPC's alike.

In each of the five slot recalculations, attack and defence already go through float arithmetic: they divide by 1000f and are cast to int at the end. Speed does not. Arms_Speed_N is set from Arms_Speed_Type_N times (1 + Arms_Speed_Use_N / 100), then multiplied by the equipment factor, and then the "Arms_Speed_all_N" bonus from PlayerPrefs is added. Arms_Speed_Use_N holds the officer's command, which is probably an integer. That makes the division integer division. A command of 99 gives 0, so the factor is exactly 1. A command of 150 gives 1, so the factor is 2. The stat is effectively ignored for most officers.

The cause is only the literal 100 in that one subexpression. The smallest correct fix is to write it as 100f. That forces float division, so 99 becomes 0.99 and the factor becomes 1.99. I considered casting Arms_Speed_Use_N to float instead. Writing 100f matches the style already in these lines, which use 1000f, 1f, 0.05f and 0.02f, so it is the most natural choice. Dividing by 100.0 would bring a double into the expression and would need a cast back to float, which adds noise for no gain. The equipment multiplier and the additive "Arms_Speed_all" bonus stay exactly as they are. The grouping of the expression does not change either. Only the command term gets its fractional part back.

The spacing differs from slot to slot: some write "1 + x / 100", others "1+x/100". I will make the same one-token edit in all five slots and leave the formatting alone, so each line stays easy to compare with its old form. The NPC side has the same formula without the equipment and bonus terms. It needs the same correction, otherwise the player's armies would suddenly outrun every enemy. Both sides should move together so battles stay fair.

Edge cases are simple. A command of 0 still gives a factor of exactly 1, so unled or zero-command troops do not change. Commands at or above 100 now scale continuously instead of jumping at each hundred. Speeds for existing saves will change the next time a slot is recalculated. That is the intended correction, not a regression. Anything that assumed speed was a whole multiple of the base speed should probably get a look. That includes march timing in wars, and raid or defence durations that tests wait on. Those tests may need their timings adjusted now that armies move faster.

This speed fix does not touch attack and defence. They are already computed correctly in float and truncated on purpose, so I leave them as they are.

For tests, I want the officer panel to pin the player side. With 曹操, command 99 and arms speed 1.1, the speed label should read "2.19", where before it read 1.1. For the NPC side, a war test should take the first enemy officer. It should compute the base speed for his arms type times (1 + command / 100f) and assert that Npc_Arms.Arms_Speed_1 matches to three decimals. That catches any return to integer division on either side.